The item preview panel's code is hard to follow. The bonus-statistics builder, the screen-quadrant helper and the tap-outside-to-hide check use meaningless local names such as num, obj through obj10, flag through flag4 and uIRaycastResult. They also repeat a clumsy temporary-variable pattern and carry redundant casts. Anyone touching tooltip layout or hide behaviour has to decode this first. I want these parts to read clearly, with names that say what each value means. On screen, nothing may change: the same statistics text, the same quadrant numbers, and the panel hiding under exactly the same conditions.

SetItemStatistics starts the text with the translated Bonus label and a newline. Then, for each of ten stats that is above zero, it appends a line. A counter decides whether a newline goes before each entry, so only the first appended entry has no leading newline. At the end the same counter decides whether the statistics object is active at all. Each block copies mStatistics into a fresh local, obj up to obj10, and assigns obj.text = obj.text + ... before bumping num. That temporary adds nothing. It points at the same Text component, so reading and writing through it is the same as reading and writing mStatistics.text directly.

I'll collapse each block into a compound append on mStatistics.text and rename num to shownCount, since it counts entries shown so far. The compound form evaluates the field once and does a property get then set, just like the temporary did, so the output string is unchanged. I'm deliberately not folding the ten blocks into a loop or table of stat getters, labels and suffixes, though the repetition invites it. That would mix a structural change into a rename. It would also need care about which stats get a "%" suffix: HitChance, CritChance and the three protections do, while the five power and attribute stats don't. Keeping the blocks one-to-one makes review trivial.

The quadrant helper reads the pointer position. On mobile that is the first touch, as the existing comment warns. It names the x coordinate sensibly but calls the y coordinate num, so I'll rename that one to y. Each comparison casts (float)(Screen.width / 2) or (float)(Screen.height / 2). The division happens in integers first, and only the truncated result is cast. If I drop the cast, the division is still integer division, and C# converts the int to float implicitly when comparing against a float. So odd screen widths and heights round the same way as before. What I must not do is turn it into Screen.width / 2f, because that would shift the midline by half a pixel on odd dimensions. The strict < and > comparisons stay, so a pointer exactly on a midline still misses all four cases and falls through to whatever follows, as it does today.

In the input handler, the raycast list becomes hits. The four booleans get names saying which component was found under the pointer: an Item with non-null Data, a SkillRecruitItem, a BuyItem, a SkillBuyItem. The lambdas and the combined negated condition that calls HideSilent on the panel stay logically identical. The lambda parameter x doesn't clash with anything in that method.

Nothing outside these methods should need to change, because every renamed identifier is a local. I'd still grep the class to confirm no other method reuses these names in a way that could confuse readers.

For tests, I'd pin down the exact statistics string for an item with several stats above zero. That means the header, newline separators only between entries, and "%" only on the chance and protection stats. I'd also check that an item with no positive stats leaves the object inactive. For the quadrant helper, I'd cover points in each quadrant and a point on the midline with an odd screen width. For the hide check, a release over each of the four component types must keep the panel open, and a release over other UI must hide it.